The player model's animation-event script no longer compiles against the player components. It still reaches for water flags through a chain of objects, a hand-rolled local-player flag, an animator field, a rigidbody on the player itself, and audio-source names that the player, movement, visual, sound and water components no longer expose that way. Until it builds, the project stops compiling, so footsteps, jump and weapon sounds, attack lunges, jump-spin blending and the tail and chat-bubble toggling all stop working. The script should read each value from the component that now owns it and behave as it did before.

The script is a MonoBehaviour on the player model. It relays animation events to the player's components. Several of its references to other components have drifted. It reads underwater and falling-in-water flags through `_pWater._player._eventScanner`. It checks `_player._isLocalPlayer`. It drives `_player._pVisual._animator`. It writes `_player._rigidBody.velocity`, and it plays sounds on `_movementSource`, `_jumpSource`, `_attackSource` and `_walkSource`. The rest of the player code now reads water state straight off the water component: `_player._pWater._isOnWater`, `_isSubmerged` and `_isUnderWater`. The rigidbody now sits on `PlayerMove` as `_rigidBody`. The sound component names its sources `_aSrcGeneral`, `_aSrcJump`, `_aSrcCombat` and `_aSrcFootstep`. So this file is simply pointing at members that moved or were renamed.

My plan is to retarget each access to its current owner and leave the logic as it is. The underwater and falling checks become `_pWater._isUnderWater` and `_pWater._isFallingInWater`. I still need to confirm that the water component exposes `_isFallingInWater` alongside `_isUnderWater`. The local-player check becomes Mirror's `isLocalPlayer`, which is probably inherited because the player is a NetworkBehaviour. Animator calls go through `_pVisual._visualAnimator`. All rigidbody reads and writes go through `_player._pMove._rigidBody`.

The code suggests another route: putting forwarding members back on `Player`, such as a `_rigidBody` or an `_isLocalPlayer` that passes through to the real owner. I'm rejecting that. It would keep two names for one piece of state, and other scripts already read the movement and water components directly, so this script should match them.

The sound mapping needs more care than a rename, because `Set_PlaySound` picks its clip list by source. The footstep source uses `_footstepSounds` and pitches by `_moveSpeedParam`, clamped between 0.8 and 1.2. The combat source uses `_combatSounds`. Any other source, the jump source included, falls back to `_generalSounds`. An index outside the list plays nothing rather than throwing. As a result, the weapon swing (index 1) and weapon take-out (index 2) now index into `_combatSounds`. The jump sound (index 0) and the generic `PlaySound` index into `_generalSounds`. The footstep ranges run from 0 up to the exclusive bound 34, so `_footstepSounds` needs at least 34 clips or the water steps go silent. Those array contents in the prefab need a look.

Behaviour should otherwise stay put. Water still overrides the ground material with WATER. The charge attack still clears the speed buff before going airborne. The delayed lunge still overwrites horizontal velocity after a realtime wait and keeps vertical velocity. Jump spins still apply only while JUMPING or FALLING. One edge case is that `_pMove._rigidBody` is a plain serialized field, so the prefab has to assign it. Otherwise the attack lunges will throw where they previously used the player's body. The tail and chat-bubble toggle still runs only for the local player, and the run-dust effect is still gated the same way.

For tests, I want to pin down a few things. While `_pWater._isUnderWater` or `_isFallingInWater` is true, a footstep should draw from indices 29 to 33 on the footstep source, and the chat-bubble canvases should be disabled. `Init_AttackMoveForce` should set `attackDampenLerp` to 0.8 and set `attackState` on `_visualAnimator`. It should also give the movement rigidbody a vertical velocity of `_forwardJumpForce` scaled by the model's up vector, and the charge variant should double that. A remote player should never toggle tail motion. Weapon swing and take-out should resolve to clips in the combat list.